When a workspace tab is closed, its view model is disposed. It still keeps answering Mediator messages, such as a duplicate check, until the garbage collector happens to reclaim it. A closed workspace can therefore react to broadcasts meant only for open ones. Disposing a workspace view model should cut it off from Mediator messages right away, including any notification that is already running.

Today the Mediator keeps each handler as a WeakHandler. It holds a weak reference to the target plus the MethodInfo. IsAlive is true for static handlers, or while the target is still reachable. So a disposed view model that something still references keeps getting every message it registered for. Nothing lets a view model withdraw its registrations. The fix is probably to give the Mediator a way to drop all handlers owned by a given object, and to call it from the view model base's Dispose before OnDispose.

Removing entries from the lists under _syncRoot is not enough by itself. NotifyColleagues probably works from a copy taken before the removal, so a handler could still fire mid-notification. I'll have each WeakHandler carry a released flag. It is set when it matches the target by reference, IsAlive reports it, and Invoke returns early on it. Static handlers never match. A test should create two workspaces, dispose one, and notify. Only the open one should count the message, and GC.KeepAlive keeps the closed one reachable so the weak reference isn't what hides it.